In SDS2 export data, the reader takes a section's Type attribute and accepts a bare number as if it were a profile type. Today, Type="3" is quietly read as whichever profile type has that value. Only the profile type names should be recognised. A numeric type should be treated as unknown, so the part shows as Invalid instead of being checked and exported under a type the file never named.

When the reader builds an SDS2Material from an XML element, it fills Profile.Type using Enum.TryParse on the Section's Type attribute, falling back to ProfileType.None. The trouble is that TryParse also accepts numeric strings. It accepts numbers outside the defined values as well. So "3" becomes a profile type, and the part then goes through the type-specific checks. I want the lookup to match names only. The fix is to read the attribute as a string and check it with Enum.IsDefined against Core.PelroRix.ProfileType, parsing only when it is defined. A missing Section or a missing attribute still gives None, as it does now. Enum.IsDefined is case-sensitive on names, which keeps the match to the exact names.

For the test, I extend the existing section-rules test that builds one Material per section string. I add a seventh section, Type="3" with a Width of 1 and a Thickness1 of 0.25, and expect its status to be "Invalid". The first six expectations stay as they are. The dimensions are plausible, so the result should come from the unknown type and not from bad values. I also extend the comment to say that a numeric type is not one of the names. I still need to confirm that a None profile type leads to Invalid through the existing status rules. It probably does.